In a multi-round campaign, if the player's tank is destroyed just before a round is won, the next round goes wrong. The new round's first player tank does not come under the player's hand, and the previous round's pending respawn can still fire, bringing back a unit that should be gone. Each round should start clean. The round's first player unit should be controlled by the player, or in PVP the local player's own tank. Nothing left pending from the last round should act in the new one.

StartRound prepares both sides and then hands control to the first player unit only when PlayerControlManagerRPG.Instance.m_player is null. On the first round that works. On a later round, m_player can still point at the previous round's tank. This happens when that tank was destroyed and a respawn was queued, and probably also when the reference is simply stale. In either case the null check skips SetControlUnit, so the freshly prepared unit never gets control. I'll compute the intended unit first: in non-PVP the first unit of UnitType.Player, in PVP the tank from either list whose puid IsLocalPlayer. Then I'll call SetControlUnit whenever m_player differs from that unit. Comparing against the intended unit rather than null covers both the first round and the hand-over between rounds, and it avoids re-setting control when it is already right.

The second half is the leftover respawn. When a round is won and m_curRnd advances, anything pending from the old round is still queued. My understanding is that TKActionManager holds those pending actions, so I'll clear it before StartRound. That way the old round's respawn brings no one back into the next round. I should still check that nothing else relies on actions surviving the round boundary. OccupiedArea.Reset also needs to zero m_occupiedPoint, so a later round's zone starts from nothing instead of from the won value.

For tests, I'll destroy the player and then the enemy in a two-round campaign. After m_curRnd reaches 1, the round's first player unit should be m_player. After some frames it should be the only player entity, under control with AI off. A zone test should show the second round's points start low rather than at 100.